The MUCcontrol sources still pull their XML pretty-printing from the old Wizard namespace and call it as Wizard.Wizard.PrettyPrintXML. That helper now belongs to the response parser library (MUC_Cfg_ResponseParser), and the request generators now hand back request TIDs through out parameters. Until every caller is moved over, the project depends on the outdated namespace and will not build against the current library. This file, the device activation handling, needs to follow that library so that reading, writing and request logging keep working as they do now.

Today this file imports the Wizard namespace and calls Wizard.Wizard.PrettyPrintXML in three spots: on the response document in the READING branch, on the response document in the WRITING branch, and on the request that comes back from Build_WriteDeviceActivation_Request. All three pass UTF-16 encoding. The helper is probably now exposed as a static class named Wizard inside MUC_Cfg_ResponseParser. So I replace the import with MUC_Cfg_ResponseParser and call Wizard.PrettyPrintXML.

Another route would be a using-static import so the bare PrettyPrintXML resolves, which is roughly what one sibling file already did before. I'd still rather qualify it as Wizard.PrettyPrintXML, like the other handlers are being changed to do. The class qualifier shows where the logging comes from, and the calls read the same across files. I keep the UTF-16 encoding argument exactly as it is, because this change should not alter the output.

In this file, Build_WriteDeviceActivation_Request already takes out RequestTIDs, so nothing changes there. The sibling handlers are the ones switching from ref to out for their Build_*_Request calls. I still need to check that no other file keeps `using Wizard;`, because with both namespaces imported the name Wizard could become ambiguous. A test should build the whole project, then run one read and one write of device activation and confirm that the request and response XML still get pretty-printed, and that RequestTID_ref is filled from the write request.